The test-plan and test-run types (planned test cases, test runs and the shared test-plan helpers) are being moved out of the BusinessObjects namespaces into BusinessLogic. Files under SybeNix.Main.UI.TestPlansAndRuns.TestRuns still import the old namespaces, so they no longer resolve those types. Update their imports so the project builds again.

This file in the TestRuns UI area imports, among others, three namespaces: SybeNix.Runtime.Code.BusinessObjects.TestPlansAndRuns.PlannedTestCases, .TestRuns and .Common. The planned-test-case, test-run and common test-plan types now live under the matching BusinessLogic.TestPlansAndRuns namespaces, so the old imports would probably not resolve. Since only the namespaces move and the type names stay the same, the smallest fix is to point those three usings at BusinessLogic and leave the code bodies alone.

Not everything under TestPlansAndRuns moves. Common.TestResults stays in BusinessObjects, so I keep that import. Other files in the project repoint their imports the same way, and some drop entries that become duplicates once BusinessLogic is already imported. I still need to check that no name is now defined under both roots, which would make references ambiguous. The test for this is a clean compile of the UI and runtime projects with no missing-type or ambiguity errors.